The national-schema KuntaGML export test only checks that an area's first position is 10,10. That would pass even if the exported polygon ring were unclosed or had too many or too few vertices. The test should pin down that the ring is a proper closed polygon, because an open ring makes invalid GML.

Right now the test takes the first gml:pos under the area feature and compares it to "10.000000000000 10.000000000000". That proves the coordinates come out with the expected formatting, but it says nothing about the shape of the ring. An exporter that drops the closing vertex, or that writes a duplicate point, would still pass. A closed ring is required for a valid polygon, so the closing position is worth asserting explicitly.

I'll gather every gml:pos value under the feature into a list. Then I'll check three things: the first value is still the 10,10 string, the last value equals the first, and there are exactly 5 positions in total. The count of 5 is probably the four corners of the test area plus the repeated closing point. Checking both the closure and the count catches a missing close and an extra vertex. The usage, target and type assertions after it stay the same.